The incoming-orders margin table (J31) shows each order's invoices, production costs, gross margin and average hourly rate. It does not yet show the related orders of the other company that are stored on the order record. Users reviewing margins need these cross-company references on the same row, so they don't have to open each order separately. The table should display both related-order fields for every order, and a test should cover this.

The J31 test seeds two orders, invoices them, records production costs with and without hours, and then opens F_ObjD_Vyh_Tabulka. It checks the gross margin, and it checks that an order with zero hours gives a DBNull rate with empty display text. It then opens the detail through B_zobrazit. It never touches the related-order columns. T_Obj stores the other company's references in ObjVnaAGA and OjbDAga. The second name looks misspelled, but it is the actual column, so I keep it as it is. The grid has to expose these values, and I'll check that the form's query and grid carry them into colObjVnaZALTEZA and colOjbDZalteza. That mapping needs a look in the form, not only in the test.

For the test, I write distinct marker values (z & "v" and z & "d") straight into objA's T_Obj row with Ui.Sql, using parameters. I do this instead of going through some UI flow, because the point is to show that stored values reach the table, not how they get entered. Using different values for the two fields catches a swap between the columns. The marker prefix z keeps the rows unique from other tests. I assert on row a, read by cell value, alongside the existing margin checks. I also update the comment above the test to mention that related orders show.